The browser-style tests of the ASP.NET web forms keep rebuilding the same postback by hand. Every file builds its own dictionary with __EVENTTARGET and an empty __EVENTARGUMENT, and some define private helpers to do it. The regex that pulls the postback target out of a grid row's command link ("Alterar", "Inativar" and so on) is also copied into each file. The tests for parties and lawyers should instead say in one readable call which control posts back and which fields go with it. Clicking a grid command should likewise use shared behaviour rather than a local regex.

In these tests, a postback such as the search link lkbPesquisar, or the rbtJuridica radio that switches the document mask to CNPJ, is done through n.Enviar. The call gets a dictionary that mixes the form fields with {"__EVENTTARGET", target} and {"__EVENTARGUMENT", ""}. Comando finds the row with Linha and regex-matches __doPostBack(&#39;…&#39;) followed by the link text. It asserts the target is not empty, then sends it the same way. The precatório tests do the same through a private Evento helper, and the processo administrativo tests through a private Postar helper, so the same idea exists four times under different names.

I'll move both operations onto Navegador, since every test already holds one. Postar takes the event target and optional extra fields and fills in the two hidden fields. Comando takes a fragment of HTML, such as a grid row, and the link text. It finds the postback target and posts it. I prefer this to promoting one of the local helpers to a public shared module because the event target belongs to the page the browser is on. Navegador already owns that page and ClicarImagem, so the new calls read the same way. In this file, Pesquisar becomes a Postar call, the two rbtJuridica posts keep their field value {"rbtJuridica", "rbtJuridica"}, and the local Comando just passes through to n.Comando.

The extra fields must still be sent alongside the target, because the radio needs its own value to register as checked. Postar with no fields, as lkbExcluirTodos needs elsewhere, must work too. The not-empty check on the regex match has to remain inside Navegador.Comando. Otherwise a missing link would post an empty target and the test would fail later and more confusingly. The link text is put into the pattern as it is, the same as now. The EnviarArquivo call in the processo tests still builds __EVENTTARGET for a multipart post by hand. I'll leave it as it is unless the upload path also gets a target parameter.

The other test files, precatório, processo administrativo and correspondência, switch to the same calls and drop their local Evento and Postar helpers. Any other file that still calls Enviar with __EVENTTARGET probably needs a look. No new test is needed for the helpers themselves. The existing assertions should still pass unchanged: the CNPJ mask appears, rbtFisica is no longer checked, the "alterados com sucesso" message shows, and search results appear. That shows the same posts still reach the server.